The managed factory classes nested in `__Global`, such as `__GlobalStripData`, `__GlobalSSParticle` and `__GlobalTab`, can only be extended by editing the one large file that declares them. Today each one only wraps an existing native handle. We want to give some of them more members, such as factories that allocate and own a fresh native object, and keep that code in its own source files so this file stays a flat list of Marshal overrides. Each factory's public type must stay the same, so nothing that reaches it through `IGlobal` has to change.

Each factory in this file is a public nested class of `__Global` that derives from the matching `IGlobal.IGlobal…` base. Most have a single `Marshal(IntPtr)` override. That override casts the handle straight to the native pointer type without checking it, and builds the wrapper with `false`, so the wrapper borrows the native object and does not own it. `__GlobalTab` declares no members at all. `__Global` itself is already declared partial, but every nested class is a plain `class`. Any second declaration of one of those names in another file fails to compile as a duplicate type instead of merging with the first.

That is the obstacle. I want to give certain factories extra members in separate files, for example a `Create` that allocates native memory and returns a wrapper built with `true`, so it owns the object. The other factories already follow that borrow-versus-own split. The intended pattern appears to be that Marshal borrows and Create owns. To add Create without crowding this file, the nested classes that get new members must become `partial`.

One alternative is to subclass each factory and return the subclass from the `IGlobal` properties. That creates a second type for every factory and means changing whatever constructs them. Another is to write the new members directly into this file, which mixes hand-written allocation logic into a file that is otherwise uniform. Making the classes partial keeps one type per factory with the same name, base class and accessibility. Callers see nothing different, and each extension lives next to related code. I only mark the factories that need it. The others, such as `__GlobalStructMemberThunk`, `__GlobalSubClassList` and `__GlobalSuspendAll`, stay as they are, because adding `partial` to a class with no other half gains nothing.

Partial declarations have to agree with each other. Every part that states an accessibility must say `public`, and every part must name the same base class or else leave the base off. I'll check the companion files for that. Nested partials also need the enclosing type to be partial, and `__Global` already is. The doc comments on `__GlobalStripData`, `__GlobalSSParticle`, `__GlobalSSParticleCache` and `__GlobalTab` still apply. Any comment added in a companion file has to be worded so that it doesn't contradict them. For example, the `__GlobalStripData` summary describes the Marshal methods in this file specifically.

The same change is needed elsewhere. The IGame key factories, the delegate and destructor-policy factories, `__GlobalInteger64`, `__GlobalInterface`, the daylight light-system factory together with its nested params factory, and the remoting `R__Global…` wrappers all need to become partial. In the remoting global, the `IScriptSecurityManager` and `ITangentsComputationCallback` properties become `override`. That is probably because those properties are now declared virtual or abstract on the base, which I still need to confirm.

The test should construct a `__Global` and call `AColor.Create` and `BitArray.Create`. It should check that the results are the concrete `Autodesk.Max.Wrappers.AColor` and `BitArray` types and that their `NativePointer` values are non-zero. Two `AColor.Create` calls with the same arguments must return distinct pointers, which shows each call allocates fresh memory instead of reusing a shared block. The test should dispose all three wrappers and then dispose `color` a second time, to confirm that disposing an owning wrapper twice does not throw or free the memory twice.